In the shooting game's boss battle, once the countdown runs out and the result is judged, firing more shots judges the game again. The score and result handling then run more than once for a single game. The result should be decided exactly once per game, and shots fired after that should have no effect on it.

Today the shot handler only bails out early when `isBossDied` is set. After that check it counts the shot and calls `_judgeNextGame()` whenever `shootingCount >= remainCount`. When the boss countdown expires, the game is probably judged through `_judgeNextGame` without the boss dying. So every later shot passes the early return, still meets the count condition, and triggers another judgement (best score, next-game decision). There is also a second case. `bossTarget3.Shooting()` probably sets `isBossDied` during the handler. If the killing shot is also the last allowed one, it would be judged both there and by `WinBoss`.

I'll add an `isJudged` flag and make `_judgeNextGame` set it and return if it is already set. Guarding inside the function covers every caller, including the countdown path, instead of only the shot path. The shot handler also returns early on `isJudged`. It skips the count-based judgement when the boss just died and leaves that to `WinBoss`.

The test plays the ten normal targets and reaches the boss. It waits past the countdown and asserts exactly one "current score : " log line. It then fires ten more shots and asserts there is still exactly one, with no exceptions.